When a user posts a review whose title contains an ampersand, for example "Lovely & quiet", the title is not sent intact. The request body inserts values as given, so the text gets cut or misread. Review fields should reach the server and show up in the Reviews tab exactly as typed.

The form body builder joins each pair as key=value, separated by &, and inserts keys and values untouched, as its doc comment says. A title such as "Lovely & quiet" therefore adds an extra & into the body. The receiver probably reads "Lovely " as the title and " quiet" as a stray field with no value. Other reserved characters such as =, + and % break the body the same way. A "Fine rooms." comment or an "ann@example.org" e-mail also go out unencoded today. I will URL-encode both the key and the value with System.Net.WebUtility.UrlEncode at the point where the pairs are formatted. That fixes every form post in one place instead of making callers escape their own input. I also need to update the doc comment so it says keys and values are URL-encoded.

For the test, I will extend the existing review UI test so the title is "Lovely & quiet". It should pin down that the posted review appears with that full title, above the "Ann\nLévis\n" line, once the count reads "2 reviews". It must still check that the incomplete post is refused. Lévis, which is non-ASCII, keeps showing correctly after encoding.